Several small faults in the main editing screen need fixing. Opening a document from the outline fails once document ids get beyond the 16-bit range. Synopses already stored with Windows line breaks show blank lines between every line in the editor. Choosing a thesaurus synonym written like "word (sense)" can cut off a letter, or crash when the text starts with "(". Sending a selected passage to the notes wipes all of the notes' existing formatting. The indent dialog is also never released after use. Each of these should behave as expected without losing data or formatting.

Opening a row from gvOutline reads colID through Convert.ToInt16 and stores it in an int, so any id past the 16-bit range throws an overflow. Convert.ToInt32 matches the variable. The synopsis cell replaces every "\n" with Environment.NewLine. A value that already holds "\r\n" turns into "\r\r\n", which shows as an extra blank line. I first turn every "\r\n" into "\n" and then widen all of them. That way bare breaks and Windows breaks both come out as a single platform newline, and a second pass over the same value changes nothing.

For synonyms, the tag is s.Substring(0, s.IndexOf('(') - 1). That assumes exactly one space before the parenthesis. With no space it drops the last letter of the word. With "(" at position zero the length is -1 and Substring throws. Taking everything before the "(" and calling TrimEnd handles any number of spaces, including none. A leading "(" gives an empty tag instead of an exception. What an empty replacement then does in rmis_Click probably still needs a look.

Appending a passage to the notes sets ctlText.Text, which turns the content into plain text, so the Rtf saved into doc.Notes loses its bold, fonts and other formatting. I move the caret to the end with Select(TextLength, 0) and assign SelectedText with the "---" separator and the trimmed passage. That keeps the existing RTF, and the new text picks up the formatting at the end. Finally, the indent form is shown and read but never disposed, so I dispose it after its values are applied. The same kind of clean-up is going into the options dialogs. Tests should pin down a synopsis with mixed breaks, a synonym with and without a space before "(", and that formatted notes keep their formatting after an append.